In endless mode the CPU's happy, sad and hit words are built by hand as JSON strings just to be parsed again right away. A CPU opponent should carry its own default word lists, so any side without match-supplied words speaks from its own data.

Right now GameEndless fills a temporary list three times through ContentSettings.SetDefaultWords, serializes each result with JsonConvert, and passes the strings to SetPlayer. SetPlayer only falls back to saved words for the human side and passes null for anyone else. That is why the CPU's words have to travel as match JSON. The cause is that SetPlayer never reads the words of a CPU's PlayerDataModel. I would rather give the model a SetDefaultWords that fills its happy, sad and hit lists. SetPlayer then falls back to the side's own data: ApplicationManager.playerData for the human, and the passed data for anyone else. GameEndless can then pass null for all three strings, and its Newtonsoft and collections imports go away.

With that fallback, Words no longer needs to invent an empty list. The catch is that any CPU data reaching SetPlayer without match words must already have its lists filled. Other game modes and network opponents still need a look so they don't end up with null word lists. A test should check that an endless CPU gets the HAPPY, SAD and HIT defaults. It should also check that the human still uses the saved words when the match sends none.